The `_customSource` setter in this test accessor spreads the shadow-unwrapping over a dozen lines of temporaries and nested ifs, for what is a single decision. The same bloat repeats across the other accessor classes. I want it reduced to a compact, readable form that keeps the exact same stored values.

Today the setter copies `m_privateObject`, the field name and the value into locals. If the value is non-null, it checks whether it is a `BaseShadow`. A shadow is replaced by its `Target`; anything else is reassigned to itself, which does nothing. The result then goes to `SetField("_customSource", ...)`. So null is stored as null, a shadow is stored as its target, and everything else is stored unchanged. The scaffolding adds nothing beyond that three-way choice. The sibling accessors are being reduced to the same shape, so keeping this one long would stand out.

I'll write it as one nested conditional inside the `SetField` call. It uses `is BaseShadow` and then a cast, in place of the `as` plus `is` pair. I'll keep the existing comment about unwrapping and null. The behaviour must stay identical. A test should check three cases: null stores null, a shadow stores its `Target`, and a plain object stores itself.